The MapHost example wires up the data tree, the layer and map toolbars and the status bar, but it offers no web basemap picker. As a result, a host can't show a web basemap, and ticking a .wms file in the tree does nothing useful. The example should show a complete host: a working basemap picker whose WMS entry offers the data folder's .wms files, and ticked .wms files should load on the map.

Right now the form's load code points ucDataTree1 at DataFolder, loads the tree and sets the caption to "MapHost - " plus the full folder path. Nothing joins a ucWebMaps to the map or the tree. I'll add a ucWebMaps1 to the form. In code I set DestMapControl to MapDisplayControl1, then BoundDataTree to ucDataTree1, then ImageryPath to DataFolder. The order matters: setting the path is what gives the tree its web-map link, so both bindings have to be in place before that. Setting the path also makes the WMS entry list the folder's .wms files.

The caption changes too. The web basemap names its snapshot file after the text of the map's parent, and a full path in that text would probably make a bad file name. So the caption should carry only Path.GetFileName(DataFolder). The class summary needs to mention the picker. The designer file probably needs the new control added and docked. The host tests don't mirror this wiring yet. They should give the test form a caption and tick a .wms file against a local WMS server, and what they should pin down is that ticking that file loads its layer on the map.